Opening a script package from the database fails when it holds more than one .tst or .p7s file. Those duplicate-file errors are no longer wanted. The remaining signature-related and file-lookup errors should be renumbered into a compact sequence, and the tests should expect the new numbers.

In the GAdtScriptSourceManagerDb constructor, the file loop throws 21370037 when it meets a second .tst file and 21370038 when it meets a second .p7s file. With a_check_sign set, a missing .tst gives 21370039 and a missing .p7s gives 21370040. A signature parse failure gives 21370041, and verification failures give 21370042 or 21370043. An unknown script name in the content lookup gives 21370109. I am dropping the duplicate checks, so the loop just records the file name, and a later .tst or .p7s overwrites _TstFileName or _P7sFileName. That frees 37 and 38. Rather than leave gaps, I shift everything down: missing .tst becomes 37, missing .p7s 38, the signature errors 39 to 41, and the unknown-file error 42. The secondary message ids move with them.

The test that builds a package with main.adt and pkg.tst but no .p7s, with checking on, must now expect 21370038 instead of 21370040. The signed case should still expect -13000. Anything else that matches these numbers, such as message tables or callers, probably needs a look too.